When a node is dropped onto a diagram, the drop handler builds an intermediate size and rectangle and converts each field to float one by one. I want the node's bounds set directly from the drop point and its existing size, so this common path is shorter and easier to read.

Right now the drop handler copies node.Bounds width and height into a Size. It builds a Rect from args.GetPositionExt(targetDiagram.DocumentPlane) and that size. Then it creates a Microsoft.Maui.Graphics.RectF by casting X, Y, Width and Height to float one at a time. The result is only that the release point in DocumentPlane coordinates becomes the top-left corner and the size stays the same, but it takes a round trip through double-based types to get there. I want to build the RectF straight from a document-space point and node.Bounds.Size. For that I need a helper on args, ToDocumentPoint, that returns a point in the float graphics type. Adding it probably means touching the event-args extension code alongside GetPositionExt, and I need to check whether other call sites can use it too.

Behaviour should not change. The node still goes into targetDiagram.Items only after its bounds are set, and the null-node early return stays as it is. A test should drop a node of known size at a known point on a DocumentPlane that is offset or scaled. It should then assert that Bounds.X and Bounds.Y equal the converted point and that Width and Height are unchanged.